In the document search form, clearing the "from" or "to" number box and searching again still filters by the old number, so results quietly stay narrowed. Also, a bad entry such as non-numeric text makes Refresh fail with an unhandled error instead of telling the user.

The method that fills _search copies tbFromNumber and tbToNumber into FromCode and ToCode only when the boxes are non-empty. When a box is empty, the earlier value stays in _search, as the existing comments admit. So after one search with a number, clearing the box does not clear the filter. The fix is to reset FromCode and ToCode to default in an else branch. Rebuilding _search from scratch would also work, but it risks losing other state set elsewhere, so I reset only these two fields. I still need to check how the query side treats default: probably as "no bound", since that is what an untouched search would send.

Convert.ToInt32 still throws a FormatException on non-numeric text. On btnRefresh, dgSearch is awaited with nothing to catch the error, so I wrap it in try/catch and show the error through AppHelper.ShowException. A test should check that clearing a box after a numeric search resets the matching code, and that typing letters shows an error rather than crashing.